The stage table that drives the explore map has gained new columns on the design side: a resource for the stage, the story played on the stage and the story played before it, and an "output tips" icon with an optional background that tells the player what a stage drops. The client's stage row type cannot read any of these yet, so the map cannot show drop tips or hook stories to stages. The client should load these values from the exported table, and older data that lacks them should still load cleanly.

The stage row class is a protobuf-net message in the `table` namespace. Its last member today is `award_id`, followed by the extension object that `IExtensible` uses. Every optional scalar in it follows one fixed shape: a nullable backing field, a `ProtoMember` attribute with a tag and name, a getter that falls back to a default, an `XmlIgnore`'d `...Specified` property, and private `ShouldSerialize...`/`Reset...` methods. The new columns have nowhere to land. If a newer export carries them, protobuf-net probably routes them into the extension object, where nothing typed can reach them.

I am adding five optional members in that same shape, using tags 12 through 16. `res`, `output_tips_icon` and `output_tips_bg` are strings, and their getters return "" when the field is absent. `story_id` and `pre_story_id` are `int` values using `TwosComplement`, and their getters return 0 when absent. Each tag and name has to match the table schema exactly, and none of them may collide with an existing member. I need to check the schema before settling on 12–16, because I cannot tell from this class alone which tag `award_id` uses.

I keep the generator's pattern rather than reading the values out of the extension object by hand or writing a different property shape. The other table classes changing alongside this one use the same pattern. These include the map struct gaining `start_award`, `need_level`, `map_res` and `story_id`, and the chapter-like row gaining `hard_map_conf_id`. If I hand-wrote these members differently, they would be overwritten or become inconsistent the next time the tables are generated. The nullable backing also keeps "not set" separate from "set to the default", which the `Specified` flags expose.

The edge cases come from those defaults. A caller reading `output_tips_icon` never gets null, only "". The new `GetStageOutputTipsIcon` helper therefore tests with `string.IsNullOrEmpty`. It returns null when there is no icon, and it leaves the `bg_path` out-parameter null unless `output_tips_bg` is non-empty. It also guards against a null `TBStage`. For `story_id` and `pre_story_id`, an absent value reads as 0, so callers probably have to treat 0 as "no story". I still need to confirm that no real story uses id 0. Data exported before these columns existed decodes with every new `...Specified` flag false. An older client reading new data should just put the unknown tags in its extension object.

Beyond this class, the schema and the export pipeline need the new columns, and the other generated table classes change alongside it. The map UI uses the values: the new `StagePoint` and `StepPath` types handle stage markers and the path reveal, and the output-tips helper sits on the stage wrapper. Something on the map side presumably has to consume `res` and the story ids. I need to trace where those are used before I call the feature finished.

A test should round-trip a row through protobuf-net with all five fields set and check that each value comes back with its `Specified` flag true. It should also decode a row that has none of the fields and check that the getters return "" or 0 and that every flag is false. For the helper, the test should cover four inputs: a null `TBStage`, an empty icon (expecting null), an icon with an empty background (expecting a null `bg_path`), and an icon with a background (expecting both values back).